When the user closes the dialog from the dialog itself, for example with Escape, it only hides. The cancel cleanup that the Cancel button runs never happens, so state is left behind. Any close from the dialog should behave like pressing Cancel.

Right now the VisibleChanged callback that the builder wires up for the dialog only copies the new value into IsVisible. When the dialog closes itself, on Escape or something similar, it raises VisibleChanged with false and nothing else happens. HandleCancel never runs, so whatever that method resets or notifies is skipped. Two close paths end up in different states.

I'll turn the callback into an async lambda. It remembers the old IsVisible, assigns the new value, and awaits HandleCancel only when the dialog goes from visible to hidden. The transition check matters. A false arriving while the dialog is already hidden must not cancel a second time. A true, including when InitializeNewTargetFormAsync opens the dialog, must never trigger a cancel.

One thing still needs a look. If HandleCancel itself sets IsVisible to false, or the parent reacts by closing, that must not loop back into another cancel. The wasVisible guard probably covers it.

A test should check three things. Escape or another self-close calls HandleCancel exactly once. Opening the dialog does not call it. A repeated false does not call it again.